The sales form is unreliable. Opening it can fail while the item list is being loaded. Choosing "hapus" (delete) from the grid's menu when no cell is selected, such as on an empty cart, crashes the form. The form should open cleanly, and delete should do nothing when there is nothing to remove.

On load, `PenjualanForm_Load` wraps `LoadBarang` in `Task.Run`, so its whole body runs on a pool thread. `LoadBarang` probably fills controls on the form, and touching WinForms controls off the UI thread risks cross-thread exceptions or erratic behaviour. The next call shows a safer pattern: `loadSiswa` runs on a pool thread, but its DataTable is bound after the await. I want `LoadBarang` itself to be awaitable, returning a Task that keeps only the query off the UI thread and binds once it is back on it. Then the load handler can await it directly. This means changing the signature and body of `LoadBarang`, and any other callers still need a look.

In `hapusToolStripMenuItem_Click`, `dgJual.CurrentCell` can be null, and reading `RowIndex` from it throws. The fix is to return early when it is null. In that case neither `RemoveAt` nor `HitungTotal` runs. Tests should check two things: the form loads items without a cross-thread error, and deleting on an empty grid leaves the rows and total unchanged.